The UI test helpers can close message boxes automatically, but they cannot choose the answer. Tests for the overseas project form (FrmGck_jw) must answer confirmation prompts, such as "replace attachment?" or "save changes?", with No, Yes or Cancel. They also need to collect the message texts and deal with other forms that pop up.

The test helper class already has Run, which drives an action while message boxes are handled in the background. It also has Get, which reads private fields by name. What it lacks is a way to choose the reply. The attachment button on the project form now asks "是否替换？" with Yes/No before it opens a file dialog. Closing the form in tests should answer No so nothing gets saved. So I need a variant that takes a DialogResult.

I'll follow the same pattern as Run. A 100 ms WinForms Timer polls Application.OpenForms while the action runs. It copies the forms into a list first, because closing a form while iterating the live collection would break the enumeration. For each visible form whose type name is MessageBoxForm, it records msgbox_text, sets DialogResult and closes it. Any other form, such as a child form like FrmGczyk_jw, goes to an optional onForm callback so the test can handle it. The timer is disposed in a finally block so it can't leak into later tests. Tests should check that No cancels the replacement and that the recorded messages match.